In IncubadoraLogic, the catch blocks of RegistrarIncubadora, EliminarIncubadora and ActualizarIncubadora log entity validation failures through a logger name that does not match the project's logging class, `Log4NetLogger`. These error paths need to write to the same log4net-backed logger as the rest of the business logic layer, so validation failures end up in the application log with the existing message text.

Right now each of the three incubadora methods catches the entity validation exception, joins the validation messages with "; " and passes them to `LogNetLogger.Error` along with a Spanish prefix naming the class and method. After that it sets its result flag (`registrado`, `eliminado`, `actualizado`) to false. The logger name is the problem. The other logic classes in this namespace (RolLogic, ClienteLogic, GalponLogic, CatalogoLogic, DatosDordalixLogic, VentaLogic) are being switched to `Log4NetLogger` at the same time, so the class name is probably `Log4NetLogger`. I could add an alias or wrapper called `LogNetLogger` so these calls keep compiling. I'd rather not: that leaves two names for one logger. So I'm renaming the call sites and leaving the message strings and control flow alone.

Nothing else in these catch blocks changes. Other exception types still are not caught here, as the comment says, so the rename doesn't widen what gets logged. I still need to search the rest of the solution for leftover `LogNetLogger` references, and check that `Log4NetLogger.Error` takes a single string. A test should force a validation failure in each of the three methods and check two things: the method returns false, and one error entry with the expected method name reaches the log4net logger.